In the MT30BA form tests, two tests add a new detail line the same way. Each clicks 新增, picks the new row by a hard-coded index (grid.Rows[2]), and then fills in el_no, mt_whno and mt_qty by hand. The repeated steps make the tests noisy. The fixed index also ties them to how many lines the sheet already has. I want adding a line in a test to be one short, readable step that finds the new row no matter how many rows came before.

Right now two tests click 新增 and then take grid.Rows[2] as the new line. The first checks that mt_list was defaulted to "RK001", sets E700/W1/5 and saves. The second sets E100/W1/40 and then moves into the mt_area cell. The index 2 only holds because OpenOnLines("h1") probably loads two existing lines. If the fixture changes, both tests would quietly edit the wrong row.

I'll put a small static helper beside OpenOnLines. It clicks 新增, takes the last row of Grid(form), sets the three cells and returns the row, so callers can keep asserting on it or keep using it. I'm taking the last row rather than keeping a passed-in index. The idea is that the new line is the one just appended, which is probably where 新增 puts it, though the grid may have no separate new-row placeholder at the end; I should confirm that before trusting Count - 1.

The first test can fold its mt_list check into the return value. It needs that default to be in place once the cells are set, and setting the cells shouldn't change mt_list. The second test still needs the row to set grid.CurrentCell, so it keeps the returned value. The now-unused grid local in the first test can stay, since it's harmless. Behaviour under test shouldn't change. The existing assertions on the saved quantity, the Append edit mode and the area lookup still pin down the outcome.